The code that works out how many grid cells are visible casts the show-count fields to int even though they already are int. This makes readers wonder whether the fields are floats. Clean up both axes so the code reads plainly, with results unchanged.

For each axis, the code divides the panel size by the cell pitch and truncates with an (int) cast. It adds one when the size is larger than pitch times that count, to cover a partly shown cell, and one more when that axis scrolls. Then it clamps with Mathf.Clamp against the item count. The result of that clamp is assigned back to m_item_show_count_x and m_item_show_count_y, and the fields are incremented with ++, so they appear to be int. An (int) cast on them inside the partial-cell check converts int to int and does nothing. Its only effect is to suggest the field might be fractional. I drop it on both axes.

The cast on the division stays. m_size is probably floating point, and that cast does the real truncation. Whether m_im_w and m_im_h are int or float, the product compares the same way with or without the no-op cast, so behaviour should not change. A test should confirm the comment's example: a panel of 250 at pitch 100 gives 3, or 4 when scrollable. It should also check that an exact multiple gets no extra partial cell.